Every Telbeto request message hard-codes its protocol version as the literal 1, in each constructor of each request class. Bumping the protocol means hunting down and editing dozens of copies, and missing one would send an inconsistent version. The protocol version should be set in a single place that all requests follow.

Right now ForgotEmailPasswordRequest sets protocolVersion = 1 in both of its constructors. The same literal appears in every other request type too: CreatePlayerRequest, the authenticate requests, CheckNickNameRequest, and the email-login, client-credentials and change-password requests. AuthenticateFacebookPlayerRequest even carries a comment warning that both of its constructors must be kept in sync by hand. The trouble is duplication. The value is a property of the protocol, not of any single message. I could push the default into AbstractTelbetoMessage, but every constructor already assigns the field explicitly. The smaller step is to point each assignment at a shared Config.protocolVersion, which keeps the existing constructor shape.

Config may need a look first, to confirm protocolVersion exists there with a type that fits the field. Its value should stay 1 so the wire output does not change. I am leaving clientSdkVersion "2.34" as it is for now. A test should build each request through every constructor and check that protocolVersion matches the configured value.